The Loyalty Box member form records its service calls in a way that no longer matches the rest of the loyalty code. Balance enquiry, enrol customer, update customer and update card each save an out-order under the old origin and status names. Elsewhere, for example the redeem step and the points payment, Loyalty Box records are saved as a Loyalty Box origin with a finished status. These four records should be saved the same way, so the form builds against the current definitions and its records can be found and treated like every other Loyalty Box record.

Right now, after each of its four service calls, the form builds an OutOrders record with Receipts.ReceiptOrginType.LOYALTY_BOX and OutOrders.OutOrderStatus.RESPONSE. It saves it at once. The four calls are the balance enquiry, enrol customer, update customer and update card. Each record holds the response serialized with XmlHelper.SerializeToXml in the "GZIP_XML" format. It reads the transaction id through null-conditionals, so a missing response gives a null id. It flags errors through LoyaltyBoxHelper.IsError and takes a response name and ClockHelper.ClockSqlUTC through SetResponseName. The record is written whether or not a response came back.

The surrounding loyalty code now uses other names. The main panel saves its redeem out-order as ReceiptOrginType.LoyaltyBox with OutOrderStatus.Finished. The points payment is saved as OutPayments with OutPaymentType.LoyaltyBox and OutPaymentStatus.Finished. The form still uses the upper-case origin and the RESPONSE status. So it either no longer compiles against the renamed enum members, or it writes records that differ from the rest. Those records then probably do not match how the receipt's member out-order is read back later, for example the ly_member_outorder checks in the main panel. The member form exposes the balance enquiry as its ResultOutOrder, and the caller stores it on the receipt. That record must look like the others.

The fix I want is narrow. Every record the form writes moves to LoyaltyBox and Finished. I could instead keep LOYALTY_BOX and RESPONSE as extra aliases on the enums so this file would build unchanged. I would rather not. Two names for one origin, and a status word only this form uses, invite the drift that caused this. Mapping RESPONSE onto Finished inside the OutOrders constructor would hide the mismatch rather than remove it. Using the current names at the call sites keeps one vocabulary across the loyalty code.

Everything else about these records stays as it is. I keep the serialization format, the null-safe transaction id, the error flag, the response names "Balance Enquiry", "Enrol Customer", "Update Customer" and "Update Card", and the timestamp. The save still happens before the CtrlHelper.IsControlValid checks, so a record is kept even if the form closes while the await is pending. A null response is still recorded, with a null transaction id and whatever IsError returns for null. I am not changing that behaviour.

Other places may still use the old member names, in this form's other partial parts or in unrelated callers. I need to search the project for LOYALTY_BOX and RESPONSE on these two enums and bring them in line. I also need to check whether rows already stored with the old status value exist. Readers that filter by status could skip them, so the stored values may need a migration, or at least a check that the underlying numbers did not shift.

A test should go through each of the four operations with a stubbed service response. It should assert that the saved out-order has origin LoyaltyBox, status Finished, the expected response name and the response's transaction id. A second case passes a null response. It should confirm that the record is still saved, with a null transaction id and the same origin and status. Finally, the balance enquiry record that the form hands back as its result should be recognisable by the same lookup the main panel uses for the member out-order.